When every snake has the same score, the leaderboard bars break. This happens both in the in-game leaderboard and in the level-completed leaderboard on the time-out panel. Their vertical position turns into NaN and they jump out of place. Tied scores are a normal situation, so the bars should stay at valid positions, and the time-out panel should still list one item per player.

In LevelCompletedLeaderboardItem, each bar's y position scales the last item's offset by the gap between the top listed score and this snake's score, divided by the gap between the first and last entries of listedScores. When all scores are equal, both gaps are zero, so the last item's offset is divided by zero and then multiplied by zero, which is NaN, and the anchored position becomes invalid. I will clamp the denominator with Mathf.Max(1, …). With tied scores the numerator is zero as well, so every bar lands at the top position, and spreads that are not tied are unaffected. The in-game leaderboard item probably uses the same ratio and needs the same guard; I still need to check that.

The test sets the level round time to 3 seconds, starts a round, and forces every snake's score to 500. It then calls Game.PrintScores and asserts that no in-game bar has a NaN y. Next it runs until the game leaves State.GAME, ties the scores again, and waits. Finally it checks that the time-out panel holds playerCount LevelCompletedLeaderboardItem instances and that none of their bars has a NaN y.